The font-creation helper in PubMethod declares a Font local up front and assigns it in both the try and catch branches just to return it. That makes a small method harder to read than it needs to be. It should return the font directly, with exactly the same behaviour: same fallback, same style handling.

Right now the method normalises strFontName to "Arial" when it is null or empty. It then builds nStyle from the flags, including underline, inside a try. It assigns a new Font to the local vFont and returns it. If anything in the try throws, the catch assigns vFont a new Arial Font of the same size and style and returns that. vFont is only ever a temporary between construction and return, so it adds nothing. I plan to drop the declaration and return the constructed Font directly in both branches. I keep nStyle declared outside the try so the catch can still reuse whatever style was built before the failure.

Nothing else needs to change, because the signature and semantics stay the same. The existing comment about the fallback still describes the behaviour. A test should pin down three cases: a null or empty name yields Arial, a name the constructor rejects falls back to Arial, and the requested style, including underline, carries through in both paths.